The Dijkstra routine in PathTable, CalculateOptimal, is hard to follow because its local names say the wrong thing. The set of finished nodes is just called `hash`. The node being expanded is called `currentPath`, though it holds a PathNode and not a Path. Anyone debugging routing has to work out these roles before reading the logic. The same kind of unclear naming shows up in the villager routing and health code. I want the names to describe what each variable holds, with routing results and behaviour staying exactly as they are today.

CalculateOptimal runs Dijkstra from `start` over `pathDict_`. It keeps a set of nodes it has finished with, plus a `queueHash` that stops a node being queued twice. The node being expanded is added to the finished set. Each edge in `pathDict_[node]` is looked at from whichever end is not the current node. If `lastDistance + TimeTaken` beats the stored `start.Adjacency[...]`, the routine updates `CurrentTime`, `Previous` and `TimeTaken`, then queues the node. The list is sorted by `CurrentTime` and the head becomes the next node. The loop ends once the finished set holds as many entries as `nodes_`.

Nothing here is wrong in logic. The trouble is reading it. `hash` names the container, not its role, so I'll call it `visited`, which is the usual Dijkstra term and matches the `Contains` skip. `currentPath` is a PathNode, and it sits next to `P.Value`, which is a Path, so the name is misleading. I'll call it `currentNode`, which also fits how it is assigned to `Previous`. I'm choosing a pure rename over restructuring. Moving to a priority queue or fixing the queue-once rule would change behaviour, and the existing comments already explain the sort and the queueHash. That is a separate decision from naming.

The rename has to reach every use: the while condition, the `Add`, the `Contains` skip, the dictionary lookup, both `Previous` assignments, the edge-direction check, and the reassignment and `CurrentTime` read after the sort. A missed one would not compile, or could bind to something else, so I'll check that no field with the new names is shadowed. In VillagerLogic I'll rename the same way. `minKey` becomes `firstBlocked`, since the villager code reroutes to that node when the returned path falls short of the target. The local `health`, which is really a damage amount, becomes `damage`. Tests should show that routes, ETAs and `Previous` chains are unchanged for a sample graph, and that the damage tracker totals are unchanged.